Several files of the desktop app call Single.IsFinite, Double.IsFinite and Math.Clamp directly, and these members are probably missing on a target framework the project also has to build for. The code should compile there without losing any of its guards. Points behind the camera, degenerate rays and planes, bad preference values and bad price ranges must still be rejected exactly as they are now.

In this file, IsFiniteVector tests each component of a Vector3 with Single.IsFinite. TryIntersectDrawingPlane checks the ray direction length, the normal length and the parameter t with Double.IsFinite, and it rejects t below 0.0 because that means the plane lies behind the ray start. The same framework calls appear in other partial parts of Viewport3DView, in SurfaceVolumePreferences, DrawViewWinForms and PitConfiguration. Math.Clamp is used for the field of view and for labelChunkSize. I want one shared, unqualified IsFinite and Clamp, probably in a project module, and every call site switched over. Local shims like IsFiniteVector in each class would only repeat the same logic.

The helper needs both a Single and a Double overload, or at least must keep NaN and infinity intact when a Single widens. That matters in PitConfiguration, which relies on doubles too large for Single overflowing to infinity. Clamp must keep the type of its input, so labelChunkSize stays an Integer for Chunk. Tests should cover NaN, both infinities and large finite values for both widths, plus Clamp with values below, inside and above its bounds.